Several report-building methods for the 2017 government-purchase statistics name their loop counter `indexx`. It reads as a typo, appears in the loop header, in the report-index string and in the `@pReportIndex` query parameter, and makes the code look careless to anyone searching or reviewing it. Please give this counter a normal name wherever it is used in these methods. Nothing else may change: the report indexes built ("1", "06", "07", "08", "09") and the values written to the database must stay exactly as they are today.

The methods in question each wrap their work in a `for` loop over a counter called `indexx`. In the service-item method the loop starts at 1 and stops before 2, so it runs once with the value 1. `reportIndex` is `indexx.ToString()`, and `@pReportIndex` is also `indexx.ToString()`, so both are "1". The computer, car, energy-saving and environmental methods loop from 0 up to but not including 1. They build `reportIndex` by appending "6", "7", "8" or "9" to the counter, which gives "06" through "09". They pass `(indexx + 1).ToString()`, which is "1", as `@pReportIndex`. The counter's value feeds both the data-select call and the insert parameters, so its spelling appears in many places within each method.

Nothing is broken. The double "x" is simply a misspelling that shows up in every use, and it keeps recurring because each method repeats the same pattern. I want a plain `index` in all of these loops so the code reads naturally and a search for the counter finds it under its obvious name.

The rename has to be purely mechanical: the loop header, the comparison, the increment, the `reportIndex` construction and every `@pReportIndex` argument inside the loop body. That includes the parameters added after the inner row loops, such as the "其他" totals insert in the energy-saving method and the totals insert in the environmental method. Those are still inside the outer `for`, so they refer to the same counter. I am deliberately not touching the loop bounds, even though the single-pass loops look odd. Collapsing them into straight-line code would alter the structure of several long methods and risk shifting how `reportIndex` and `@pReportIndex` are computed. This task is only about the name.

The one real hazard is a name clash. C# rejects a local named `index` if another `index` is already declared in an enclosing scope of the method, or in a nested scope inside the loop. That includes inner `foreach` or `for` loops over the `DataTable` rows and lambdas. I still need to check each of these methods for an existing `index` local or parameter. If one exists, the compiler will flag it, and I would pick a different name for that method rather than rename the other variable. A missed occurrence of `indexx` would likewise fail to compile, so the compiler covers completeness. Shadowing a field named `index`, if the class has one, would compile silently, so that is worth a quick look too.

No other files refer to this local, so callers and the SQL statements stay untouched. The parameter names such as `@pReportIndex` and the strings passed to the `Select2017AllGovernmentPurchaseSpecialCount...Data` methods remain as they are. The comments at each loop already describe the single pass and the resulting report index without naming the variable, so they stay accurate.

A test should pin down that behaviour is identical. For each affected method, running it against a known period, year and purchase unit should produce the same rows as before. It should check the select calls received "1", "06", "07", "08" and "09" respectively, and that every inserted row carries "1" for the report-index parameter. That includes the "其他" and totals rows of the energy-saving and environmental reports, whose ratio values should also be unchanged.